Parts of the WebView pages carry redundant code. One loop variable is copied into a second local before use, and single entities are wrapped in one-element arrays just to go into an ArrayList. This clutters the send-email reply handler and similar spots. The code should read plainly, with behaviour unchanged.

In the reply handler, the loop over the split copy-to addresses takes each entry as str and immediately assigns it to strSendto, which is the only name used afterward. I can name the loop variable strSendto directly. Nothing in the body reassigns it, so a foreach variable works. Later, email1 and reg are added to entityList through AddRange with a new object array holding one element each. ArrayList.Add gives the same result, keeps the same order and skips the throwaway arrays. UpdateList then receives an identical list.

The same patterns show up elsewhere in the project and should get the same treatment. One example is a List alias used only to call Find on _currentList, and another is al.AddRange with one-element arrays for entity and regEntity. Edge cases stay as they are: blank addresses are still skipped by the Trim check. A test should confirm that the CC recipients and the entity list passed to UpdateList are unchanged.